The service supervisor no longer lines up with the shared main-device claim code. It still calls the claim repository, device identity and claim policy under the old Velrato prefix, while the repository it depends on is now SilaMainDeviceClaimRepository, so the service does not build. The supervisor should use the current shared claim classes for claiming, renewing, releasing, reading the claim, gating backups and recording backup results, with no change in behaviour. This matters because the Windows service is the main-device host, and until it builds no company is claimed or backed up by it.

The supervisor works through a small set of static helpers around the main-device claim. Shutdown and the release sweep call Release with the company connection string, the local device fingerprint and the "service" mode. ClaimOrRenew either calls Heartbeat and switches on the result, or calls TryClaim with the fingerprint, machine name, "service" and the service version. The backup path calls Read, checks ownership and whether backup is allowed for the claim's license kind, and afterwards calls RecordBackup. All of these calls go to VelratoMainDeviceClaimRepository, VelratoMainDeviceIdentity and VelratoMainDeviceClaimPolicy.

The shared repository is now SilaMainDeviceClaimRepository, so the old repository name no longer resolves. The identity and policy helpers are probably the Sila-prefixed companions of that repository, SilaMainDeviceIdentity and SilaMainDeviceClaimPolicy. I still need to confirm that both exist with Fingerprint, MachineName, IsOwnedBy and BackupAllowed, and that their signatures match. The snapshot that Read returns is SilaMainDeviceClaimSnapshot, which carries LicenseKind as a string defaulting to empty. The backup code's empty-string check therefore keeps its current meaning.

I am renaming the references rather than adding Velrato-named wrappers that forward to the Sila classes. Wrappers would be a second layer to keep in sync for no gain, since the supervisor is the only caller I am touching. The supervisor itself, its child-process class and the paths helper keep the Velrato prefix because those belong to the service. Only the shared claim code moves.

The one type that does not follow the rename is the heartbeat result. ClaimOrRenew switches on VelratoMainDeviceHeartbeatResult.Renewed and the other cases. The repository's Heartbeat was declared to return SilaMainDeviceHeartbeatResult, which would not match those case labels. I am changing the repository so Heartbeat returns VelratoMainDeviceHeartbeatResult. Its mapping stays the same: 0 means Renewed, 2 means Yielded, -1 means Unavailable, anything else means Lost, and SqlException or InvalidOperationException means Unavailable. I need to check other callers of Heartbeat, and whether a SilaMainDeviceHeartbeatResult enum is still referenced anywhere or should go.

The edge cases remain as they are today. Release failures are swallowed inside Try/Catch, so a database that cannot be reached does not block shutdown. A claim that is not owned by this fingerprint returns before any status is published. An empty license kind is reported as unconfirmed rather than as trial or free. RecordBackup errors are ignored. None of this should change, only the names being called.

The first check is that the service project compiles against the shared code. Beyond that, a test should claim a company with the local fingerprint through TryClaim and then renew it. It should confirm that Heartbeat returns Renewed, that a row held by another fingerprint returns Lost or Yielded, and that a connection failure returns Unavailable. It should also cover a backup pass on a claim owned by another device, which must leave the status untouched. Finally, Release with the "service" mode should free the row so that another device can take it.